Two test classes each keep an identical private PressKey helper that feeds a key to a text area through its KeyDown handling. The copies should live in one place in the shared UI test helpers, so any test can press keys the same way without copying the reflection trick again.

Today the document-window tests and the code-completion tests each define a private static PressKey(TextArea, Keys). It looks up the non-public Control.OnKeyDown by reflection and invokes it on the area with a new KeyEventArgs. The two bodies are the same. Both classes also import System.Reflection only for this helper. The shared Ui static class already holds Pump, form teardown and Find<T>, so PressKey belongs there as a public static method. Those tests then call Ui.PressKey, and their private copies and the unused using directives go away.

I type the parameter as Control rather than TextArea. The method being invoked is declared on Control, so nothing in the body needs TextArea, and any control's KeyDown handlers can be driven the same way. The Ui file needs the System.Reflection import. Existing callers pass TextArea, which is a Control, so they compile unchanged. The Ctrl+S save test and the Ctrl+Space/Enter completion test pin the behaviour down.